Offline, a call to DisableRollButtonChanges before a game has actually started also switches off every piece's collider. The pieces then stay unclickable for the first turn, or in setup states that expect them live. Colliders should only be turned off offline once a game is under way. Roll buttons should still always be disabled.

Right now DisableRollButtonChanges loops over the four seats. For each one it disables rollButton[i] and clears its tweenTarget. When the game isn't online, it also turns off pieceCollider on the blue, red and the other teams' pieces, skipping any that are null. The guard only checks IsOnlineMultiplayer, so it runs even before the game begins. That seems to matter when the method is reached during board setup, where collider state is probably decided by the turn logic that enables the current seat. I'll add gameStarted to the offline condition and leave the roll-button handling as it is. I'm not moving the call site. Other paths may depend on the buttons being disabled at that point.

I should look at where gameStarted is set. Its ordering relative to StartGame and EndTurn decides whether the first turn's colliders come out right. Tests should check that in local multiplayer after EndTurn, only the current seat's roll button and piece colliders are enabled and the rest are off. They should also check that nothing changes when the game is online.